On the OPOS page, a new printer, drawer or MICR can be given a logical name that differs from an existing one only in letter case, for example "hsp7000_1" next to "HSP7000_1". Registry key names ignore case, so these names collide. The duplicate-name check and the automatic default name should treat names that differ only in case as the same name.

In this printer panel, the duplicate check compares each PrinterSO's LogicalName_Current against txtDeviceName.Text with ==, so the match is exact and case-sensitive. The loop that builds a default name from the selected model plus "_" plus count also uses ==. An existing "hsp7000_1" (the test comment says Mono's registry hands names back in lower case) therefore does not block "HSP7000_1". The auto-numbering then offers that same name, and it lands on the existing registry key. I am switching both comparisons to string.Compare with ignoreCase true, and I am updating the comment that describes the check. I am not normalising the stored names, because the user's casing should stay as typed.

The same two kinds of check exist in the MICR and drawer panels, so I am making the same change there to keep the three panels consistent. A test should load the registry with lower-case "hsp7000_1" devices and check two things. Adding a new device should propose "_2", not "_1". Typing a name that matches an existing one except for case should be flagged as a duplicate. The test also has to restore the registry afterwards.